The preview buffers in the DaliSL core can end up stale or torn after a resize. The step that brings the writer-side buffer up to date reads the dirty flag, picks the target buffer and copies into it without holding the lock. Meanwhile the stage update can flip which buffer is active. Resizing and copying must be atomic with respect to that flip.

Today EnsurePreviewSize checks `dirty`, reads `useResultBuffer` to choose between `result` and `backup`, reallocates when the length differs from `count`, and copies `src` into the chosen array, all outside any lock. Only clearing `dirty` happens inside `lock (valuesLock)`. UpdateStage probably flips `useResultBuffer` under that same lock. If it does so between the length check and the copy, or between the copy and clearing the flag, two things can go wrong. The copy can land in the buffer a reader is now using. Or `dirty` can be cleared even though the buffer now targeted never received the new data. The `dirty` read itself also races with whoever sets it.

The plan is to move the whole body, the dirty check included, inside `lock (valuesLock)`. The early return then happens under the lock, and the flag is cleared in the same critical section as the copy. I'd rather widen the lock than snapshot `useResultBuffer` into a local, because a snapshot still lets `dirty` be cleared for the wrong buffer. The copy is bounded by `count`, so holding the lock that long should be cheap. Whoever sets `dirty` and UpdateStage still need a look to confirm they take `valuesLock`. A test should resize while flipping concurrently and assert that the active buffer has the new length and contents after `dirty` is cleared.